The device list test starts by checking that no devices are listed. Now that all test classes share one running program, that check can fail. When it does, the failure gives no hint about which devices were still present. The failing assertion should name the leftover devices so the cause can be traced.

The test opens the device selection view, then waits with EventuallyAsync for Factory.Devices.Count to reach zero before it checks the "no devices connected" empty view. HostFixture now starts the program once and keeps it in a static task shared across collections, including the quit collection. Devices plugged in by other test classes (UP0001 and others) can therefore still be in the list when this test runs. If the wait runs out, Assert.True only reports false, and that does not show which test left a device behind or on which port.

I keep the assertion and its condition as they are and add a user message. The message writes each device's BelrofenGuid directly followed by its Port, with the devices separated by commas. Changing the expectation, for example to filter out other tests' devices, would hide real leftovers. Unplugging everything here would hide them too. Later it is probably worth checking that every test unplugs its devices so this count stays reliable.